Dashboard panels lose or ignore the values people type and pick. A filter's value does not reliably reach the panel's SQL, and a refresh can put back the last saved value over what the user just typed. `%LINK:Field%` in a SQL script or an input's preset is not filled from the row chosen in the linked panel. Picking another row in a linked grid should re-query the linked panel, both for a separate linked action and for grids inside a multi-panel. This matters because filters and master/detail links are the main way people narrow data on a dashboard.

Today the control base's prepare_sqlscript hands the SQL straight to the InfoCenter base, and the base's prepare_sqlscript only runs do_macros. No part of that path replaces a selection's %PLACEHOLDER% with the value in the selection area, and nothing knows %LINK:FIELD%. The only hint of link support is that the base publishes m_currentLinkControl before each UpdatePreset. The comment there only guesses that macros read it during the preset, and nothing reads it for link values. So a filter such as REGION and a preset such as %LINK:Product% probably both arrive unexpanded.

The control base's prepare_sqlscript should replace %PLACEHOLDER%, %PLACEHOLDER_MIN% and %PLACEHOLDER_MAX% for each selection, using SelFieldValue, SelFieldMinValue and SelFieldMaxValue with quotes doubled. It should then publish itself as m_currentLinkControl and defer to the base. In the base, one helper replaces %LINK:FIELD% through a regex with the current link control's ParentLinkValue, or with an empty string when there is no link control. The SQL path doubles quotes. do_macros leaves them single, because it also serves presets and other text that is not SQL. prepare_sqlscript expands links with doubled quotes before it calls do_macros, so the second expansion finds nothing left to replace. The MIN and MAX forms are replaced before the bare placeholder, though the bare replace could not cut into them, since %PLACEHOLDER% is not part of %PLACEHOLDER_MIN% or %PLACEHOLDER_MAX%.

The refresh problem comes from ordering. Loading the filter nodes calls SetSelectionValues straight away. The panel is configured, prepare_control builds the area, and only then does load_local_settings run. So the saved values are written over the live inputs late, and they can come back after the user has typed. I stop applying them directly and keep them only as InitValue1 and InitValue2. The base then runs load_local_settings before prepare_control, so the area is built from the saved values once. After that, what the user typed stands.

LINKCONTROL also fails inside composite panels. Properties are applied before the sub-actions add their controls, so a LINKCONTROL naming a sub-action input points at nothing. I skip the LINKCONTROL keys in the first pass and apply them after the children are added. The check uses StartsWith on the upper-cased key, so numbered variants are covered too. Another way would be to resolve link targets lazily on each use, but that would touch every link consumer. Deferring the property is smaller.

The tests need two small helpers. One inserts rows into IC_SubActions as name, type and properties triples. The other loads settings, adds an action button, loads from the server and returns the panel. The first test covers a few things in turn. It saves "South", types "North", runs ProcessSelection and expects 2 rows with "North" still in the box. It makes row 1 current and expects the linked input to show "B". It clicks the button and expects "B" in the log table, so the button's SQL got the input's value.

The second test checks link following in two places. One is a separate LINKACTION target opened through ShowLinkAction, which goes from 2 rows to 1 when row 2 becomes current. The other is the same layout as sub-grids of a PANEL: action. It fits how the host currently re-queries linked panels, which probably still needs a look. The source grid's row change has to make its current values reach the target's %LINK:Region% when the target re-queries.